Tests that start on the title screen click buttons like VS/VSPlayerButton or Options/MusicButton directly, even though those sections are hidden until a player opens them from the main menu. The tests should reach each button through the real menu path, so they exercise what a player actually does.

Right now GameRun lets a test send "click VS/VSPlayerButton" on a fresh TitleScreen. One test also guesses its own wait before the click. FightTests uses "wait 1" before clicking ArcadeOptions/Continue, and the title tests just click Options buttons outright. That skips the step where Main/VSModeButton, Main/OptionsButton or Main/ArcadeModeButton raises the section, so the tests can pass even when the way in is broken.

I'd rather not have every test spell out its chain of clicks. I'll add a small table that maps each section (VS, Difficulty, ArcadeOptions, Options) to the button that raises it, plus a method that walks it recursively. Difficulty goes through VS/VSCPUButton, which itself goes through Main. A section with no raiser, Main, gets a longer initial wait before its first click. Each raise gets a shorter wait. The callers in CreatorTests, TitleTests and FightTests switch over, and they keep their own waits after the final click. The tests should pin down that each final button has its effect after the whole click chain has run.